The product-opening helper no longer builds. Every place where it opens an item dialog passes the dialog's data to the scene manager's add-scene call by a named argument, and that name no longer matches what the scene manager expects. This affects the generic item dialog, the equip item dialog, the three cutie item dialogs and the skill book dialog. Until it compiles again, no product can be opened from this path. The fix should leave each dialog opening exactly as before, with the same data and the same order.

Today each branch of the product-type switch ends in a call to `Singleton<SceneManager>.Instance.AddScene<T>` and passes its argument as `param:`. The generic item dialog gets `dialogWindowParams` in two places. The equip dialog gets a freshly built `param`. The CutieGrowth, CutieCure and CutieUtility dialogs each get a new `CutieItemDialogWindowBase.Param` made from the product number and two nulls. The skill book dialog gets the product itself. The calls differ only in type argument and payload. What they share is the argument label.

The other call sites changing alongside this one all settle on `sceneParam:` for `AddScene`, both `param:` and `parameter:` callers. So the add-scene method's parameter is probably called `sceneParam` now, and the old labels fail to bind. I still need to check the `SceneManager` signature to confirm it. I'll relabel every call in this file to `sceneParam:` and leave the payloads, the comments and the switch structure alone.

Another option is to drop the names and pass positionally. But one call elsewhere passes `null` first and the payload second, so the first positional slot is probably something other than the payload. A positional argument could land in the wrong slot and still compile. Naming the argument explicitly avoids that, and it matches how the rest of the codebase calls the method. Adding an overload that accepts `param` would only keep a stale name alive.

There are two edge cases. The skill book branch passes a product rather than a params object, so the parameter must accept a general object; if its type is narrower, that branch needs a separate look. The second ItemDialogWindow call sits on tab-indented lines, and it needs the same fix as the first. Other files that still use the old labels have to be changed the same way, including the ones not yet touched. A test should open each product type through this helper. It should check that the right dialog scene is added, and that the dialog receives the exact params object or product built in that branch.